The agenda and free/busy tests use meeting dates in December 2026. These tests are likely to start failing once that date is no longer in the future. The tests should stay stable regardless of when they run, while still checking the same rules.

Fill builds a sample appointment, B1 "Call", running 10:00–11:00 on 2026-12-17. It opens that appointment and asks the add-in's fillTemplate to produce the agenda document. The free/busy test in OutlookRuleTests also hard-codes 2026-12-20. The add-in probably behaves differently for meetings in the past, for example by warning or skipping free/busy checks. So these fixtures only work while the real clock is still before late 2026.

I could inject a clock or compute the dates from Now. Either would mean changing how the add-in reads time. It would also make any expected text that contains dates vary from run to run. Pushing the fixed dates out to 2036 keeps the output deterministic and is a two-line change in each fixture. I have to move the start, end and busy lines, and the New Date helper, together so they still line up. The weekday for the same calendar day differs between the two years. Any assertion that checks a rendered day name or date string against these fixtures needs a look. The tests should still pin down the same agenda content and the same slot-rounding results.